The network manager and several data managers refer to command names that this command enum does not define: CMD_NONE, CMD_MAIN, CMT_ACE, Hero, Summon, CMD_HERO_ERA and two FRIEND_ reply commands. As a result, that code does not build. These names should resolve on this enum to the numbers the callers expect, so the client compiles and sends and listens on the right module and command numbers. The existing members should keep their values.

Today this enum in the cmd namespace ends with ROOTSYSTEM_SC_BUY_INVEST = 9. Each member carries a ProtoEnum attribute whose Value matches its C# value. The callers use names the enum lacks, so the references fail. The fix is to give the enum those names with the right numbers. CMD_NONE, CMD_MAIN and CMT_ACE are 0, because they are only passed where no reply is handled. Hero is 16 and Summon and CMD_HERO_ERA are 23, the hero and main system module numbers. FRIEND_SC_REWARD_RESULT is 7 and FRIEND_SC_OPEN_POKER_RETURN is 8, which are dungeon module commands despite their prefix. CMT_ACE is an unclear spelling, but callers use it, so I keep it as is. The last existing member needs a trailing comma.

I could rewrite every caller to use the main-type enum, which is also gaining CMD_HERO and CMD_MAINSYSTEM. Adding alias members here is less invasive and leaves the calling code alone. C# allows several names on one value. Each alias gets its own ProtoEnum attribute, following the existing pattern.

Duplicate values have edge cases. ToString on a shared value may return any of the names, so logs could show an alias. Serialization writes the number, so the wire format should be unaffected, but it is worth checking that protobuf-net accepts repeated Values in this enum. The new SubTypeId file cites CmdMainType.Hero and Summon, so whichever enum those callers name needs a look. A test should assert each alias's numeric value and confirm a protobuf round trip through an alias keeps the same number.